In FieldTree, the SWMM first-layer check that pins one field to the top of its category refers to that field through the unclear names gclass38_1 and string_1. That hides which field gets this special placement. The reference should say plainly what the field is, with the ordering rule left exactly as it is now.

Right now, when the SWMM engine is active and layerIndex is 0, FieldTree compares field.Name, ignoring case and surrounding whitespace, against FieldCatalog.gclass38_1.string_1. On a match it inserts the node at position 0 of its category, so it sits ahead of any saved order. For every other field it appends the node. Nothing is broken in behaviour. The problem is that gclass38_1 and string_1 tell a reader nothing, and the same FieldCatalog members are being given meaningful names across the project (string_0 becomes CaptionText, string_1 becomes ShortName, GetInfiltrationModelIndex, and so on). This call site has to follow the rename or it will no longer compile.

The options code reads an infiltration model index, which suggests this field is probably the infiltration model field. I'll refer to it as FieldCatalog.InfiltrationModelField.ShortName. Keeping the short-name comparison preserves today's behaviour, because ShortName is the renamed string_1. Other references to gclass38_1 elsewhere still need a look. A test should confirm that under SWMM on layer 0 this field still lands first in its category, and that on other layers or engines it is appended.